The inventory details control still points at the HuDIv action-manager and CTRInventar contract namespaces. Those contracts now live under the ElnoNoIv names, so the control needs to resolve the action manager and the inventory details actions from the ElnoNoIv contracts. Until then it won't build against them and the details actions won't be found.

Right now the control imports HuDIvActionManager.Contract and HuDIvCTRInventar.Contract. In fillActions it looks up HuDIvActionManager.IActionManager in GlobalData.ServiceContainer and casts the result. It then asks for actions of type IInventarDetailsAction. The service container is keyed by type, so the typeof argument has to name the same interface the host registers. If the host registers the ElnoNoIv interface and this control still asks for the HuDIv one, GetService probably returns null, and the null check silently leaves the actions empty.

So I'm switching the using directives to ElnoNoIvActionManager and ElnoNoIvCTRInventar.Contract. In fillActions, the fully qualified type and the cast both become ElnoNoIvActionManager.IActionManager. The action manager seems to sit directly in ElnoNoIvActionManager, not in a .Contract sub-namespace, which is why that using has no suffix. The null guard and the GetActions call stay as they are.

The object details control and several content-manager callers are moving the same way. The resource-manager lookups head toward HuDIvRessourceManager instead, so I'll touch only the action and inventory contracts here. A test should check that, with the ElnoNoIv action manager registered, fillActions finds the registered IInventarDetailsAction entries.